The demo views that edit chart titles still build and read the title XML with the old vocabulary. They create Title elements with an Align attribute and a Font child that carries Name, Size and Bold="True". The chart layout now expects the newer names instead: TextBlock, TextAlignment, Typeface with FontFamily and FontWeight, and FontSize on the Style. As a result, the titles these views produce or edit probably lose their alignment and font settings. I want this view to write and read the current names, so the preview chart renders titles the way the editor shows them.

Today InitiateView rebuilds the titles by appending a "Title" element under m_xTitles. It sets Text and Align="Center" on it, adds a Style with Color="Red", and gives that Style a Font child with Name, Size and Bold="True". The view then reads Align back into cbAlign: a missing attribute gives TextAlign.Center, and if Enum.Parse throws, the empty catch leaves Center. The text-changed handler writes the selected member name back into Align. All of these names belong to the old schema. Several sibling views are being moved to the new names as well: TextBlock in place of Title, TextAlignment in place of Align, and Rotation, Format and CombinationFormat for element labels. So this view would otherwise produce XML that the renderer probably no longer reads.

I'm renaming in place rather than adding any translation layer, because the other views are being handled the same way and a second mapping would just drift. The title element becomes TextBlock and its alignment attribute becomes TextAlignment. The font child becomes Typeface, carrying FontFamily="Arial" and FontWeight="Bold". FontSize="14" moves up onto the Style element rather than the Typeface, which matches how a sibling view lays it out. The value changes from "True" to "Bold" because a weight is named, not flagged. Color and the Fill child stay as they are.

The read and write paths have to use the same attribute name, or the combo box will keep snapping back to Center. InitiateView's HasAttribute and GetAttribute calls and the handler's SetAttribute all switch to TextAlignment, and I'll update the fallback comment to match. One edge case: a document saved earlier with only Align will now show Center, because the old attribute is no longer looked at. That seems acceptable for demo content, but it is worth noting. Another view selects titles by position with TextBlock[2] and TextBlock[3], so the element name there must agree with what this view creates.

A test should build the view and check that the new child under Titles is a TextBlock with TextAlignment="Center", that Style holds FontSize="14", and that Typeface holds FontFamily="Arial" and FontWeight="Bold". It should then pick an alignment in cbAlign, trigger the handler, and confirm that TextAlignment holds that member name and that re-initialising selects the same item.